In the shop test helper, tapping a skin button such as "burger" still buys the skin even when the egg store is closed. In the real game those buttons live on the shop panel and cannot be pressed then. Taps on closed-shop skin buttons should do nothing, so tests match real play.

Right now `tap` decides where a button name belongs. If `shopuibutton` has a method of that name, the target is `ui.a2`. Otherwise, if `UImanager` has one, the target is the eggstore object itself. It then sends the message to the target no matter what state the shop is in. So after "disableeggstore" a test can still tap "burger" and buy the skin, which a player cannot do because the skin buttons sit on `ui.buttonpanel`.

I'll guard the send: when the target is `ui.a2`, only send if `buttonpanel.activeSelf` is true. `UImanager` taps like "eggstorebutton" and "disableeggstore" still always go through, because they are how the shop is opened and closed. The return value stays `target != null`. It reports whether the button name exists at all, not whether the tap landed, so callers that check for unknown names still work.

The buying test should close the shop, tap "burger", and assert that "yesburger" is still 0. Then it reopens the shop and carries on with the normal purchase.